A scripted session cannot control what the game sees on its very first frame. The player advances a frame as soon as it loads the main menu, before any command is read, and the "net" command only takes effect when the next frame is driven. A script should be able to set the network state beforehand, so startup behaviour with the network off can be tested.

Right now `Player.Start` sets the invariant culture, registers the scenes, loads "MainMenu" and then calls `Engine.Frame()`. So the menu's first update has already run before the script's first line. Probably anything that checks `Application.internetReachability` on entry has already read the default value. Also, "net" is built like the input commands: it sets an `input` delegate, which the shared code after the switch presumably runs alongside a frame step. That means a network change can't be applied on its own. It is tied to whatever frame the command drives.

I'll drop the `Engine.Frame()` call from `Start`, so the first frame runs on the first command. The test scripts already open with a wait, which should drive it. I'll make "net" assign the reachability directly and return early, like the error branch does, so it doesn't go through the input path. Setting the value before the first frame is then just a "net off" line ahead of "wait 1". The in-process `Play` helper runs "start" followed by the commands, so it picks up the same timing. Existing tests that depended on a frame running inside `Start` still need a look. A test should pin down that "net off" given before the first wait is what the first frame sees.